The network monitoring service spells out its WMI query text and adapter property names ("Name", "MACAddress", "NetConnectionStatus") by hand in several places. `GetNetStatus` even carries its own copy of the MAC-address query instead of sharing the one `Run` uses. If the query or a property name is ever adjusted in the shared definitions, this status check can silently drift from the rest of the service.

I want every WMI query and property lookup here to come from one shared set of definitions, with identical runtime behaviour. Small redundancies nearby should be tidied in the same pass.

Today the file reaches WMI in two places that do almost the same thing: `Run` and `GetNetStatus`. Both enumerate `Win32_NetworkAdapter` objects that have a MAC address. Both keep those that pass `CheckBuiltInAdapter`, record name, MAC and link status into a `MacAddSet`, and flag whether the NIC teaming adapter is present.

`Run` already takes its search query from `LNMNTConst.QUERY_MACADDRESS`, though it copies it into a local `CLASSNAME` first. `GetNetStatus` declares its own `CLASSNAME` with the literal `SELECT * FROM Win32_NetworkAdapter WHERE MACAddress IS NOT Null`. Both loops index the management object with the raw strings "Name", "MACAddress" and "NetConnectionStatus", repeated several times each.

The need is consistency rather than a visible bug. With the query duplicated as a literal, a change to `LNMNTConst.QUERY_MACADDRESS` would reach `Run` but not `GetNetStatus`, so the two paths could disagree about which adapters exist. The property names carry the same risk on a smaller scale.

The fix is to route everything through `LNMNTConst`. That means `QUERY_MACADDRESS` for the searcher in both methods, and the `QUERY_MAC_VAL_NAME`, `QUERY_MAC_VAL_MACADDRESS` and `QUERY_MAC_VAL_NETSTATUS` constants for the indexers. Before relying on those constants I need to look at `LNMNTConst` and confirm they are there and carry the exact strings the code uses today. Nothing else is changing, so the three property constants must map to "Name", "MACAddress" and "NetConnectionStatus". I also need to confirm `QUERY_MACADDRESS` matches the query that `GetNetStatus` currently hardcodes. If it differs even in its WHERE clause, the status check would start seeing a different adapter set, and that would be a behaviour change, not a cleanup.

I considered a bigger step: pulling the shared enumeration loop out of `Run` and `GetNetStatus` into one helper. The duplication invites it. I'm keeping this pass narrow, though, because the two loops sit in different control flows and the goal is only to centralise the strings.

In `Run`, the locals `scope`, `query_con` and `query_dis` only alias `LNMNTConst.QUERY_SCOPE`, `QUERY_CONNECT` and `QUERY_DISCONNECT`. I'll pass the constants directly to the `ManagementEventWatcher` constructors and keep the same `EventWatcherOptions`.

In the MAC comparison, the `(ulong)` cast on `0xFFFFFF` is redundant. The literal is a non-negative int constant that converts implicitly to `ulong`, so masking the `Convert.ToUInt64` result still produces a `ulong` with the same value. `low3bytes1` and `low3bytes2` keep comparing only the low 24 bits, and the 0xFFFFFF-versus-0 wrap rule that follows is untouched.

For edge cases, the behaviours noted in the comments stay exactly as they are. The `(ushort)` unbox of the net status value still throws on a null or differently typed value. A non-hex address still makes `Convert` throw. This pass neither fixes nor hides either one; only the key used to fetch the value changes. The teaming check still compares the adapter name against `_NICTeaming_NetworkAdapter` with plain string equality.

A test should pin down that `GetNetStatus` and `Run` see the same adapter list as before, with identical name, MAC and link-status values, for built-in adapters and when a teaming adapter is present. On the comparison side, it should cover the documented example: 00:11:22:AA:BB:01 versus 00:11:22:AA:BB:02 must still put the first one as LAN port 1. It should also cover the 0xFFFFFF-versus-0 wrap case, which must still rank the zero address first.